The shield skill component still reports its problems through the old channel-based logging calls. It uses Log.Critical with Log.Channel.Gameplay when a health or hit shield buff cannot be found, and Log.Error with a combined Gameplay and Editor channel mask for the combat-equation conflict. These messages should go through the current logging style, which takes the message first and a category name second. They should be filed under "Gameplay" at error severity. That way this component's diagnostics match the rest of the gameplay code and show up under the same filter.

Today every failure path in this shield component logs with the channel-enum overloads. Six of them sit in AddHealthShieldOnObject, RemoveHealthShieldOnObject, RemoveAnyHealthShieldOnObject, AddHitShieldOnObject, RemoveHitShieldOnObject and RemoveAnyHitShieldOnObject. Each one fires when healthShieldBuff or hitShieldBuff is null, calls Log.Critical with Log.Channel.Gameplay, and returns. The seventh sits in the equation registration path. It fires when combatEquationIDToMethod already maps healthShieldEquation.Equation to something other than CombatEquationMap.ShieldEquation, logs through Log.Error with Gameplay OR'd with Editor, and returns.

The goal is to move all seven calls to the form that takes the message first and a category string second, using "Gameplay" for each. That makes me decide two things. The first is severity. There is probably no Critical equivalent in the string-category form, and in any case the code already returns early instead of aborting. So I map the missing-buff cases to Log.Error, which is a small downgrade in severity on paper but not in behaviour. The second is the Editor channel on the equation conflict. A single category string cannot express a bitmask, so I keep "Gameplay" and accept that the message no longer carries an Editor tag. If editor tooling filters on that channel, it needs a look. I'm not emitting the message twice just to keep both tags.

The message text stays exactly the same in every call, including the interpolated buff IDs, ComponentName and GameObject.Name. Anything that greps logs for these strings keeps working. Control flow is untouched: every branch still returns right after logging. Other files may still use the channel overloads, and they probably need the same treatment if those overloads are going away. I'd check the whole project before assuming the old API can be removed.

For tests, I'd run each of the six methods with the relevant buff left null. Each should log one error under "Gameplay" with the unchanged text and leave the object's shields alone. I'd also register a conflicting equation ID and check that one "Gameplay" error is logged and the map entry is not overwritten.